The Briririx check-bor and create-order calls turn the webhook's JSON reply into their output objects in a roundabout way. They keep a Type variable around only for that step and cast the result back to the same type. The deserialization should be stated directly with the target type, so the code reads cleanly and agrees with the other partner clients, while the behaviour stays the same.

For both calls, check_bor and create_order, the method declares a local `return_type` with typeof of the output class. Later, inside the try, it calls the non-generic JsonConvert.DeserializeObject(_data.msg, return_type) and casts the object back to Briririx_Check_Bor_Output or Briririx_Create_Bor_Output. The variable exists only to feed that one call. The cast just repeats a type the code already knows, so a reader has to check that the two agree. I am switching both to the generic DeserializeObject<T>, the form the 1C client already uses, and dropping the `return_type` locals.

The generic overload targets the same type, so the result should not change. Empty text should still come back as null, and bad JSON still throws into the same catch (Exception erj), so error handling stays as it is. A test should feed a valid reply, a malformed one and an empty one to each method. It should check that _result is filled, that the catch path runs, and that the messages match the ones produced today. Before I remove the locals, I should confirm nothing else in these methods reads `return_type`.